Two problems with image files on Mono/libgdiplus. First, when a file stores no resolution, a loaded image reports 0 dpi, and a BMP's pixels-per-metre setting is ignored. It should report the file's own resolution, or 96 dpi when there is none, as the Windows decoder does. Second, saving a one-frame indexed (palette) image as GIF changes its colours. The palette colours should come back exactly when the GIF is reloaded.

On load, after applying the EXIF orientation, the code reads `FileWidth`, `FileHeight` and the bit count straight from the decoded image and takes its resolution as is. Under libgdiplus that resolution can be 0 when the file holds none, and a BMP's pixels per metre are skipped. Downstream code probably divides by or copies that dpi, so when either axis is 0 or less I reset it with `SetResolution`. For a BMP I read the info header myself. If the header size at offset 14 is at least 40 and both pixels-per-metre values at offsets 38 and 42 are positive, I convert them to dpi with the factor 0.0254. Otherwise I fall back to 96. I still need to check that `data` always holds the whole file here, so that those offsets exist. I also need to check that `img` is always a `Bitmap`, because the cast depends on it.

In `Prepare`, `new Bitmap(img)` always produces a 32bpp copy. The GIF encoder then quantises that copy again, which loses the palette. For GIF output of an indexed image with a single frame, I clone it instead so the palette stays. Multi-frame images still take the copy path. It still needs a look whether `MakeTransparent` behaves on an indexed clone when `Transparent` is set. Tests should pin down a loaded file without stored resolution reporting 96 in `FileXdpi`, and an 8bpp indexed GIF whose palette entry comes back exactly.